The settings form loads its combo boxes with locals named `num1`, `str` and similar. These are the management group list with its three default indexes, the serial port name, the billiard box type and the default invoice template. The names say nothing about the values, so the comments next to them carry the whole meaning and the checks are hard to review. Each local should get a name that says what it holds: the group ID and name, the saved port, the stored port type, the default invoice. What each combo box shows and which item it selects must not change.

The form's loading code reads its stored settings into short-lived locals with generic names. In the management group loop, each row's ID goes into `num1`, defaulting to -1 when NULL. Its name goes into `str`, defaulting to "N/A". The name is added to `combo_gest`, `combo_gesttouch` and `combo_gestmp`. The ID is compared with `default_gest`, `def_gestt` and `def_gestmp` to set `index1`, `index2` and `index3`, the last two with a +1 offset. The serial port block puts `SET_BecPortName()` into another `str`, the billiard box block does the same with `SET_BecPortType()`, and the invoice block uses `str` for `SET_default_factura()`. Nothing is wrong functionally. The problem is that `str` means four different things across the form, and the long explanatory comments are doing the naming job.

I want the names to match the settings they load. In the group loop I'll use `gest_id` and `gest_name`. The snake-case style there follows the existing `default_gest` and `combo_gest`, so the three comparisons read as ID against stored default ID. For the other blocks I'll use `savedPort`, `portType` and `defaultFactura`. These say where the value came from, and `savedPort` makes clear that it is the stored name being tested against the freshly enumerated `SerialPort.GetPortNames()` list. I considered dropping the locals and calling the `vfu` getters inline. That would call `SET_BecPortType()` four times and `SET_default_factura()` three times, and I don't know whether those getters are cheap or side-effect free. Naming the existing local is the smaller and clearer step.

The behaviour has to stay exactly the same, so I'm keeping every literal, comparison and offset as it is. That covers the -1 and "N/A" fallbacks and the `index + 1` for the "Toate" and base-location entries. It also covers the sequence of non-exclusive `if` checks on the port type codes "1" to "4", and the early return before `SelectedIndex = 2` in the invoice block. The comments describing those details stay. Only the identifiers they sit beside change.

Scoping needs a look. Each `str` lives in its own block or method, so the new names can't collide with each other. I still need to check that none of `gest_id`, `gest_name`, `savedPort`, `portType` or `defaultFactura` is already a field or control name on the form. A local with the same name would compile but would silently shadow the member and mislead the next reader. Every read of the old names in each scope also has to be updated, because a leftover `str` in one block would either fail to compile or, worse, bind to a different `str` if one were still in scope.

The same cleanup fits other files that use placeholder names. The rate-saving code has `num`, `num2` through `num4` standing for max ID, next ID, table type and the three hour boundaries. The printer list loop uses `obj` for each installed printer. Renaming those at the same time to `maxId`, `nextId`, `tipMasa`, `ora1`–`ora3` and `installedPrinter` keeps the style consistent. There too, the SQL text and the order of parse, delete and insert must stay exactly as they are.

No new test is needed for a rename, but a check should pin down that loading is unchanged. Three checks cover the group lists. With a stored default group present, the same item is selected in all three group combos, offset by one in the touch and preparation combos. A NULL ID matches only a stored -1, and a NULL name appears as "N/A". A saved port missing from the system falls back to index 0. Each port type code 1 to 4 selects indexes 0 to 3. Each of the three invoice templates selects its own entry.